The message box's handler names do not match the controls they serve. The close button's hover handlers are named for skinPictureBox7 but hang off skinPictureBox8. The form's KeyDown handler is named as if it belonged to mBtnOK. Rename them so readers and the designer agree on which control each handler belongs to.

In the message box code, skinPictureBox7_MouseLeave and skinPictureBox7_MouseMove set and reset the close button's hover colour on the sender. The designer wires them to skinPictureBox8, which is also the control whose Click goes to skinPictureBox8_Click. The Enter-key handler, mBtnOK_KeyDown, is attached to the form's own KeyDown, not to the OK button. These names probably survived from a copy or an earlier layout, and they mislead anyone tracing events. I want the designer's usual Control_Event form: skinPictureBox8_MouseLeave, skinPictureBox8_MouseMove and MyMessageBox_KeyDown.

The handler bodies stay exactly as they are, so behaviour should not change. The risk is in the wiring. The designer file's += lines for skinPictureBox8 MouseLeave/MouseMove and for this.KeyDown must change in step, or the build breaks. I also still need to check whether anything else references the old names. A useful check is that the project compiles and that hovering the close button and pressing Enter still act as before.